The SQL Express service-pack check fails on a machine whose registry lacks the parent key it searches, even without SOFTWARE\Microsoft. It should report cleanly instead of crashing. The subkey lookup also misses a key whose name differs only in case, although Windows treats registry names case-insensitively. Registry handles the check opens should be released rather than left open.

The subkey existence check opens keyName under Registry.LocalMachine and calls GetSubKeyNames on the result right away. OpenSubKey returns null when the key is absent, so on a bare registry this throws a NullReferenceException. Nothing around that call catches it, so probably Main dies instead of returning. I'll treat a missing parent as having no subkeys, using a null-conditional call that falls back to an empty array, so the loop finds nothing and doesExist stays false. The match itself is an exact == comparison, and its comment says a name differing only in case counts as absent. Registry names don't behave that way, so I'll switch to an OrdinalIgnoreCase comparison and rewrite that comment.

Neither opened key is ever disposed. I'll wrap both in using blocks. In the version read, a null key still throws inside the try, and the existing catch handles it, so I'm not adding a separate null check there. The test should first call Program.Main on an empty registry, with not even SOFTWARE\Microsoft present, and expect 0. Then it seeds the server key and checks again. A case-variant subkey name would also be worth pinning, so that it counts as present.